The test methods in PlayerTests, WorldTests and GameOverTests carry prefixes such as J1_ through J15_. The header comment of each class also names the range it covers, for example "J1 to J8". These labels mean nothing to anyone reading the tests or the runner output. They make the names longer, and they tie each test to a position in a sequence that has to be kept in order by hand. The wanted outcome is that each test is named only by the behaviour it checks, and that each header comment describes its area without the number ranges.

Each test in PlayerTests today opens with a sequence tag. Examples are J1_IntroCameraPassesItsPointsThenOpensTheGame and J4_JumpHigherWhenHeldAndOnlyFromTheGround. The class comment reads "J1 to J8: the intro, the start screen and what the player does." WorldTests carries J9 to J12 and GameOverTests carries J13 to J15 in the same way. The part after the underscore already describes the behaviour fully, so the prefix adds nothing a reader needs. It does cost something, though. Anyone who adds a test in the middle of an area has to renumber, or break the order, or invent something like J7a. Two tests already share J7: J7_DashAfterABonusKillHurtsEnemiesThenEnds and J7_DashOverAnEnemyShotDeadScoresItOnce. That shows the numbering is no longer a reliable index.

I could renumber everything so the numbers become unique again, but that keeps the maintenance burden. I could also move the numbers into xUnit traits or into DisplayName on each Fact. That keeps a tag nobody seems to use and adds noise to every attribute. The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is. I also cut the range from each class comment and leave the short description of the area.

I need to change all three test classes together. If I change only one, the naming becomes mixed and the header comments in the others still point at ranges that no longer mean anything. Test bodies, setup helpers such as Play.Start and DashEarned, and the Fact attributes stay as they are. After stripping, the two former J7 dash tests have different names, so no duplicate method names appear. I should still search the project for any other mention of the J-numbers, such as docs, CI filters or a run script that filters by name. Something like that would probably break silently once the names change.

Nothing new needs testing, since this is a rename only. The check is that the suite builds, that xUnit finds the same number of tests as before, and that they all pass, so none was lost or duplicated by the rename.